The boolean parameter of AdsPropertyEntry.ExtractRawValues has no single clear name. Call sites pass returnCopy or readonlyMode, and readonlyMode: false actually means a copy is returned. It should be named in the same "cloning" terms as GetEntryWithoutCloning, so callers can see whether they get a copy.

In SetPropertiesOperation I fetch the "member" entry with GetEntryWithoutCloning. When its ControlCode is append, update or delete, I pull the values with ExtractRawValues<string>(returnCopy: false). I then only read the array: its length, and array[0] as a path. So not copying is correct here. The trouble is the name. Another caller spells the same switch as readonlyMode, and there false means "give me a copy", which is the opposite sense. Readers have to work out the polarity at every call. I'm renaming the parameter to useCloning because it matches the GetEntryWithoutCloning vocabulary these callers already use.

Since every caller passes the argument by name, the method and each named call site must change together. The uncloned reads here and in WritePropertiesContext become useCloning: false. The readonlyMode: false call in the utils code becomes useCloning: true, which keeps its copying behaviour. The remaining callers still need a look, with particular care over polarity wherever the old name was readonlyMode. A test should pin down that useCloning: false returns the entry's own values without a copy, and that true returns an independent copy.